Reading and writing macro variables on the FOCAS controller never does anything. Both paths bail out even when the data type for the macro range is valid. Reads should return the values and writes should reach the machine whenever the macro data type is real or decimal.

Both the read and write paths call SetDataType on _MacroData and then proceed only if the returned short equals Focas1.EW_OK. SetDataType probably returns the macro data type code, not a FOCAS status, so comparing it with the success code is a category error. That is why the branch that allocates dMacrovalue with CountValues slots, or passes _Value with that count, is skipped for real data. I should still look at SetDataType to confirm what it returns on failure, because that value must not collide with ODBM_REAL or ODBM_DEC.

The fix is to accept the result only when it is Focas1.ODBM_REAL or Focas1.ODBM_DEC, the two layouts the branch handles. I won't change SetDataType to return EW_OK, because callers need the type itself. Tests should check that a real-typed and a decimal-typed range both enter the read and write branches and return CountValues entries. They should also check that any other return value still skips the branch.